The library-building calls that read a table schema from XML are not reliable enough to trust. A schema file with an XML comment among its tables, or a table that declares an index, should still build every table when a library is created or when missing tables are added. When SQLite refuses a table definition, the caller must be told. Examples are AUTOINCREMENT on a TEXT key and a text DEFAULT that comes out unquoted. Today such cases can fail quietly or report success. Building a new library, adding missing tables and creating route property tables should return -1 when any table cannot be created.

Three entry points build tables from an XML description: CreateDataBaseFromXmlFile, CreateUnExistDataBaseTable and CreateRoutePropertiesTables. Each walks a PipingLibDB element and turns Table, Field, PrimaryKey and Index children into SQL. My worry is that the walk probably assumes every child node is an element. If so, a comment node sitting among the tables would be handed to the table builder or would break the loop. I also need to look at whether an Index child really produces an index, or whether it is dropped or makes malformed SQL. I need to confirm both in the code before I change anything.

The second problem is how failures get reported. If the CREATE TABLE statement is rejected, the caller should get -1. Two rejections are easy to provoke. One is a TEXT primary key flagged AutoIncrement, because SQLite only accepts AUTOINCREMENT on an INTEGER PRIMARY KEY. The other is a TEXT field whose DEFAULT is written into the SQL without quotes, or is left empty. If the builders catch the exception and carry on, or ignore the result, the methods return 0 and the library comes out missing tables without any sign of it. I would rather fix the return codes than leave callers to check afterwards with IsTableExistInDataBase. Every caller already treats a non-zero code as failure, so they need no change.

Edge cases matter here. The route case has two tables, each with a bad DEFAULT, one holding the value no text and one empty. Either failure alone should make the whole call return -1, and an error in the first table must not be wiped out by the second. CreateUnExistDataBaseTable has to skip tables that already exist and still return 0 for a table it recreates after a drop.

A test pins this down. It builds a Notes library from a schema that holds a comment and an Index and expects 0 and the table to be present. It then drops Notes, expects CreateUnExistDataBaseTable to bring it back with 0, and expects -1 both for the TEXT AUTOINCREMENT key and for the route tables with the bad defaults.